When a compiled case is read from its default binary format, the reader builds whatever object types the file names. The result is only checked as a CaseCompiled afterwards. Loading a case should produce only the kinds of objects a case is actually made of: the kernel's and the geometry library's own types, colours, primitives, strings, and the lists, dictionaries and tuples that hold them. A file that names any other type should be rejected before any object of that type is created. Also, the file handle should be released even when reading fails.

Right now the non-JSON branch creates a plain BinaryFormatter, opens a FileStream, deserializes, casts to CaseCompiled and then closes the stream. Nothing limits which types the formatter resolves, so the cast to CaseCompiled only happens after the whole object graph, with every type it names, already exists. The stream is closed by hand after Deserialize. If deserialization throws, the stream is left open until finalization, and the file stays locked because it was opened with FileShare.None.

I want to keep the binary format and put the limit where types are resolved. I'll set the formatter's Binder to a private SerializationBinder nested in this class. Its BindToType resolves the name with Type.GetType. It throws a SerializationException when the type can't be found or isn't allowed, so no object of that type is ever made. Checking the result type afterwards can't do this. Switching these files to JSON would break cases already saved in binary.

For the allow-list, I'd rather not keep a fixed list of every case class. Any type from CaseCompiled's assembly or Vertex's assembly is allowed, along with primitives, string and System.Drawing.Color. Arrays are checked by their element type. Generic types are allowed only when their definition is one of List`1, Dictionary`2, KeyValuePair`2, Tuple`2, or the equality comparers a serialized Dictionary carries, and only when every generic argument passes the same check. Going through the arguments recursively lets nested collections of geometry types work while keeping out a generic that wraps some other type. Some types a real case uses may be missing, such as DateTime, Guid, enums from other assemblies or HashSet. Those would now fail to load, so the case classes still need a look. The throw falls into the existing catch, so a rejected file probably behaves like any other unreadable file. I'll also wrap the stream in a using block. This needs System.Linq and System.Runtime.Serialization.

Tests should round-trip a representative saved case through the binary path and check that it loads the same as before. They should also check that a file whose graph holds a type outside the list, including one nested as a generic argument, is refused. Finally, a test should check that the file can be reopened after a failed read.